In the shop, tapping an item priced in acorns (category i) buys it at once, without asking the player first. Acorn packs, which cost real money, instead pop up the confirmation window. This is backwards. Acorn spending should be confirmed, and acorn packs should go straight to the store purchase.

In the ButtonController release setup for shop items, the branch on sCat sends category i straight to purchase. That path calls CheckSale when SManager.sale is above 0 and then SManager.B with the object type. Every other category, acorn packs included, opens GuiManager.ToggleSConfirmWindow. So the categories are swapped. Acorn items and unlocks should get the in-game confirm step. Acorn packs already pass through the platform store's own purchase flow, so a second dialog there is redundant. The sale check likely belongs with the store packs too, since the sale icon shows on acorn packs.

The fix is to test for Scat.a instead of Scat.i and keep both branches as they are. I also need to correct the comments that describe which categories confirm. Inverting the condition to exclude categories would be riskier if more categories appear later, because an explicit check for the one direct-buy category fails toward confirming.

A test should cover the melon inventory item and each unlock. Pressing one should open the confirm window. Pressing sConfirmBuy should then raise the amount, set buy, and deduct acorns, which checks that unlocks still confirm.